Item icons can't be shown yet. The icon archive has a constructor that takes an id-to-offset table, but nothing reads that table from the game's icon file on disk. The dashboard needs item icons that come from the loaded client's icon archive, so it must be possible to open that file by path and get a usable archive. A malformed or truncated file must be rejected clearly rather than misread.

Today ItemIconArchive is built from a path plus a ready-made offsets dictionary, and Count and the per-id read work from that. What's missing is a static way to open the file itself. The header is IndexOffset bytes long, and the entry count sits at CountOffset. After that come count pairs of a little-endian 4-byte id and a 4-byte offset. I'll read the header with ReadExactly and take the count. I'll reject it with InvalidDataException if it is negative, above MaxEntries, or if IndexOffset + count*8 overruns the stream length. That check uses long arithmetic so it can't overflow. Then I read the whole index in one buffer and fill the dictionary. I read the offset as unsigned so it can't go negative. I'll open the file with FileShare.ReadWrite | FileShare.Delete so a running client holding the file doesn't block us.

A duplicate id simply keeps the last offset. GameNames probably calls Open and exposes the result as Icons for the converter. Tests should open the made-up NSipData.NOS, check Count and that icons are read at the indexed offsets. They should also check that a truncated index or an oversized count throws InvalidDataException.